In the Silverlight imaging utilities, several local variables have names that are opaque or actively misleading. The kernel-row index in the edge-detection loop is called xxx, and a red channel is labelled as alpha elsewhere. The code should get descriptive names so readers don't misread it, with behaviour unchanged.

In the edge-detection loop, each row of kernel offsets i gets an index computed as 3 * (i + radiusY) + radiusX, stored in a local named xxx. Both kx and ky are then read at xxx + j while j runs from -radiusX to radiusX. So the value is the position of the centre of the current kernel row within the flattened kernel arrays. The name says none of that. I'll rename it kernelRowCenter so the lookups kx[kernelRowCenter + j] and ky[kernelRowCenter + j] explain themselves. I considered inlining the expression into both lookups, but that would compute it twice per j, and a named local documents the intent better.

The same cleanup applies to sibling utilities. There, da is used for the red channel, tmp for the int view of a float, left and right for the next column and next row, and sumx/sumxy for the X and Y position sums. The rename is mechanical and should not change results. Existing tests on edge output, blending and bilinear sampling should pass bit-for-bit. A good check is that the Sobel output on a small image stays identical.